A receiver test feeds MessageChannel a MemoryStream that already holds all the bytes and has already ended before the channel opens. So it never checks the real case, where a remote peer sends data and then closes after the channel is open. It should exercise that timing so the Faulted path is covered in realistic conditions.

Right now the test builds the receiver over a MemoryStream wrapping the bytes the sender wrote. All data is there at once, and end-of-stream comes immediately, before Open even runs. The Faulted event might fire for reasons tied to that instant EOF, or from a synchronous read inside Open. The test would pass without ever showing that the channel notices a peer closing mid-session. I want a stream that actually blocks until data arrives.

A loopback TcpListener on port 0 gives me a real network stream with no fixed port to collide on. I connect a TcpClient, accept the server side, and hand that stream to MessageChannel. I subscribe to Faulted and call Open. Only then does the remote side write the wire bytes and close. The test should still await faulted within Timeout. I stop the listener at the end, and a using on the remote client handles disposal. I considered a custom delayed stream, but a socket matches production behaviour more faithfully.